The Bars, Docking and Fundamentals AssemblyInfo singletons each carry their own copy of the ValidateLicense logic and reporting state, differing only in product name. This duplication is easy to let drift. Each product should share one implementation while keeping its public API and warning text.

Today the Bars AssemblyInfo keeps a private isEvaluationReported int and uses Interlocked.Exchange so that ValidateLicense logs one warning per instance. The warning names "QuaneniaSoftware Bars" and the type of the first control. Docking and Fundamentals repeat the same code and change only the product string. I am moving the field, the method and the logging into a shared abstract base in QuaneniaSoftware.Properties. The base takes the product name through a private protected constructor, so only this assembly can derive from it. The private constructor passes "QuaneniaSoftware Bars", and the file no longer needs its System.Threading and Logging usings.

The logger now comes from CreateLogger(this.GetType()) instead of the generic CreateLogger<AssemblyInfo>(). GetType returns the derived type, so the category should stay the same. I still need to check that LoggerFactory has a Type overload. Callers keep calling Instance.ValidateLicense, which is now inherited, so they should not need changes. A test should check that the message and product name are unchanged and that the warning is logged once per product, not once for all products together.